A wind-driven swing platform re-subscribes to a wind's start and stop events every time it enters that wind. This piles up duplicate handlers. The subscriptions also outlive the destroyed platform, so the wind keeps calling into a dead object. Each wind should drive the platform once, and only while the platform exists.

Today WindPlatformController's trigger handler checks for layer 16, takes the WindController, and adds WindStarted and WindStopped to its WindStarted and WindStoped events on every entry. Re-entering the same wind therefore stacks duplicate handlers. Nothing ever unsubscribes, so after the platform is destroyed the wind still holds delegates pointing at it. The fix I'd make is to remember which winds the platform has already subscribed to and skip repeats. Then in OnDestroy I walk that remembered set and detach both handlers. I'd rather do this than unsubscribe on trigger exit, because the swing is meant to keep reacting to a wind after it has blown into it. The host-only early return stays as it is.

The mechanics test for the wind platform should pin this down. It enters the same wind twice and checks that the swing still behaves the same. Then it destroys the platform, steps once, and asserts that each wind event's invocation list holds a single entry. That count is probably the wind's own listener, which would mean the platform's handlers are gone.